Language checks are written inconsistently across the UI code. Depending on the file, the Chinese-language test compares GameStaticData.language against Language.中文, Language.CH, Language.CN, Language.Chinese, Language.chinese, Language.zh_CN, Language.ch or LanguageStatic.Language.chinese. These do not agree with a single language type. The goal is for every Chinese-vs-other branch, including the card level and promotion text here, to test one canonical Chinese value so the code compiles and behaves uniformly.

In this helper, GetLevelProm maps promotion levels 1 through 5 to Chinese labels from "Ⅰ阶" to "Ⅴ阶" or to non-Chinese strings. Any other level gives "". The promotion-description method then builds a sentence from that label and branches on language again. Every one of these checks compares against Language.中文. Across other files the same comparison is spelled a half-dozen different ways. That probably means GameStaticData.language's type no longer matches most of them, or never did. The fix is to compare against LanguageENUM.CH everywhere, which is the spelling the other files are converging on.

I keep the edit to the comparison expressions only. The strings, the switch structure and the behaviour for a level outside 1..5 stay the same. Leaving an empty slot in the sentence is pre-existing, and this change does not alter it. A lookup table or localization refactor would be tidier, but it would change far more than the enum reference. I still need to check that GameStaticData.language is actually typed as LanguageENUM and that no Language.中文 references remain elsewhere. A test should set the language to CH and to a non-Chinese value, then assert that GetLevelProm returns "Ⅲ阶" for level 3 in Chinese and "" for level 0.